When a player picks a random bet that the balance fully covers, the game still shows the not-enough-points warning, as if only part of the bet, or none of it, had been placed. The warning should appear only when the player really cannot afford every chosen seat. A false warning misleads players about their own bets.

In JJ1, the random-bet code decides FULL, PARTIAL or NONE by checking whether betAmount is at most balance plus betAlreadyPlaced. The comment there admits the check runs after SendRandomBetRequest has already changed the balance. So a bet the player could afford can fail the test and be reported as less than full, which probably triggers Constants.NOT_ENOUGH_POINTS. I could try to save the balance before the request and compare against that. Instead I will compare the number of bets actually placed, bets.Count, with the number of seats asked for, chip. That answers the real question, whether every chosen seat was placed, and it does not depend on when the balance changes. If validation throws, the count should fall short of chip, so the result is not FULL. The comment needs updating to say this.

For tests, a low-balance "poor" session picks chip10 and then rand4. The test should pin down that txtInPlay reads 40 and that txtMsg is not the not-enough-points text. In the existing bet test I will also press Return before the assertions, to pin down that Enter leaves the board in place without a printer.